The chief-check tests only ever open the main check window as the administrator with no second doctor. That leaves the first-review path uncovered, including the case where the user deletes the advice line before saving. I want a test for this flow. With a second doctor present, a scanned client whose only advice line is deleted should still save. The user should see one success message. The registration should move to the expected check state, no advice detail rows should remain, and the screen should be cleared. That way regressions in the review save are caught.

Right now the `Open` helper builds a `ug` and a `FrmCheckMain` for `MainCheckData.Admin()`, and both get a fresh, empty `Jb_worker_lstBE` as the second doctor. There is no way to start the window with a real second doctor, so every existing test runs the single-doctor path. The save logic probably branches on whether a second doctor is set, which would treat the save as a first review, so the test setup has to be able to supply one.

I'll give `Open` an optional `Jb_worker_lstBE second` parameter. C# can't use `new Jb_worker_lstBE()` as a default value, so the parameter defaults to null and gets coalesced to an empty instance. Existing callers keep passing nothing and behave as before. I'll pass that same instance to both the `ug` constructor and the `FrmCheckMain` constructor, so the two never disagree about who the second doctor is. I prefer this to a second helper because it keeps the font-size setup and window construction in one place.

The new test opens the window with a worker (id 7, name "ywy"), then scans the client's barcode. It selects the first row of `gvAdviceCheck` and calls `删除主检建议ToolStripMenuItem_Click`, then clicks `simpleButton5_Click` while message boxes are captured. It should pin down four things. Exactly one message box appears and it contains "保存成功". The `tj_regist` row's `check_state_id` becomes "56", which is probably the state after a first review. No rows remain in `zj_mc_detail` for that reg_id, so the deleted line is not persisted. `Advice(form)` is null afterwards, meaning the screen was cleared. The form still closes in a finally block so a failing assertion does not leak the window.